The tube and xylophone jammer tool windows have no test coverage. Nothing checks that pressing the keys Q to I plays notes, or that the offline hints are right. When there is no internet, the fullscreen button should be hidden, and the hint cycle should move on to the window-dragging tip without showing the online tip. The move-window button should send the dialog down and bring it back again, and the button's rotation should reset. These behaviours should be pinned by host tests, so that regressions in the jammer dialogs are caught.

The test file already has tests for the earlier tools through T7, for example the percussion library long-press and browse. Those tests use helpers like Open, Click, Get and HintText. HintText is hard-wired to a field called "textHint". The jammer controllers keep their hint label in a field named "hintText", so that helper can't read them as it stands. Adding a second field name would work, but the simplest fix is to give HintText an optional field-name parameter that defaults to "textHint". That way every existing call keeps working and the jammer tests can pass "hintText".

For T8 I boot the world, open the TubeJammerController through TubeJammerDialog.Create, and run two frames. Then I check that "fullscreenButton" is inactive, since the host has no internet. I also check the initial hint: "Click the tubes or press the keys Q to I to play." Pressing Q and stepping should leave the controller's AudioSource playing. After about five seconds the hint should read "Drag the window to move it.", which shows the online tip was skipped. The xylophone comes next: pressing I should play, and its hint names the bars instead of the tubes. I also assert that UnityHost.Errors stays empty, to catch exceptions raised while handling keys. One edge case is the timing. I'm assuming the hint rotation moves forward within five seconds, so the interval in the controller probably needs a look before I trust that number.

The second test covers the "buttonMoveWindow" toggle on the xylophone's "dialogBase" RectTransform. After one click the anchorMin should be (0.5, 0) and the anchored y should be 435. After a second click it should be back at (0.5, 0.5) and 0. The button's z rotation should end at 0 within three decimal places. Comparing tuples keeps each state check to a single assertion. I'm taking those expected numbers from the controller, so I should confirm they match the actual values there.